The public list property on MeterialStorage is spelled "meterials", which is awkward to read and easy to mistype when calling it. It should be spelled correctly as `materials` so callers can use the natural name. Slot lookup and replacement behaviour must stay exactly the same.

Right now the getter exposes the backing list `mMaterials` under the misspelled name `meterials`. Inside the class, `GetItem` uses it for its bounds check against `Count`, and the slot-replacement code uses it to read the old item and write the new one. I only want to change the spelling. I'll rename the property and update those internal uses so the getter, the bounds checks and the indexing stay as they are. I'm not renaming the class itself or `SkillMeterialSlot`. In Unity a class rename also touches the script file name and any component references, which is a much bigger and riskier change than fixing one member name.

Because the property is public, any other script that reads `meterials` would stop compiling. I still need to search the project for those references and update them. After the rename, the project should compile cleanly. A quick check should confirm that `GetItem` still returns the stored item for an in-range slot and null otherwise. It should also confirm that replacing a slot below `maxMaterialCount` still returns the previous item.